Trigger zones should react only to the player's boat. A coin, rock, spawned crate or the floor that overlaps a zone must not end the tutorial, start the slow-motion falloff or fire a combat action. The tests must actually exercise this rule, so that a zone which fires for any collider gets caught.

In this combat test, the "Rock" box is placed with the comment "not the player: ignored". It has only a collider. The crate prefab the zones spawn at "Spot" gets only a BoxCollider. In Unity, trigger callbacks need a Rigidbody on at least one side of the contact. The zones here probably have no Rigidbody, so the rock never sends a trigger event at all. If that is so, the "ignored" check passes trivially and proves nothing about the player filter.

I'll add a Rigidbody to the rock and to the crate template so both produce real trigger contacts. The existing assertions then mean something: canUseSkill stays false, the pet panel and fog end up active, and the distance-decrease total comes only from the player. I won't put a Rigidbody on the zones instead, because that would change a setup other tests share.

Because the new bodies use gravity, the rock or a spawned crate may fall during Engine.Run. I still need to confirm it overlaps a zone long enough to register.

The tutorial tests get the same treatment: a coin inside TutorialEnd must not end the tutorial, and a StartFalloff zone sitting ahead of the boat must leave timeScale at 1.